When a credit limit analysis is started with a payment condition that doesn't exist, is inactive, or has no installments, it should be refused with the message "A condição de pagamento não existe, está inativa ou não tem parcelas. Favor verificar!" It must not leave the progress window open on screen.

The constructor of clsAnaliseLimite already rejects a blank issue date with a clear message, and the test covers that. What it doesn't cover is a condition code that yields no installments, such as 99. In that case the analysis probably opens a Draberix.Forms.Progress window before loading the condition. It then fails in some unclear way and leaves that window among Application.OpenForms. I still need to check the constructor to confirm the exact order. The fix is to detect the empty condition and throw the user-facing message. The progress window must be closed on that path, either by validating before it opens or by closing it in a finally block. A finally block also covers any other failure after the window appears.

In the test I want the exact message text from ThrowsAny for condition 99 with value 100. I also want to assert that no Progress form remains in Application.OpenForms afterwards. I put this next to the existing blank-date check so both refusals are checked together.